A test in SchedulePlay.Tests checks that the plugin's schedule folder starts out empty, and part of it lists that folder by file name before loading. That step says nothing the loaders don't, and it ties the test to a lookup detail. The test should check only that the master list and day offsets load empty from a fresh folder.

Right now the test reads the Schedule folder constant through reflection and checks that it equals Path.Combine(root, "Schedule"). It then runs a Directory.GetFiles check for "schedule.xml" in that folder, and after that asserts that ScheduleListLoader.Load on folder/primary/schedule.xml returns nothing and that LoadScheduleData(Langs)._scheduleOriginalData is empty. The comment says this copies the order in TouchPlugin.Initialize, with a GetScheduleFilePath call that lists the folder. The GetFiles check only matches the top level of the folder, yet the master list lives under "primary", so it adds little.

I'll delete the GetFiles assertion and reword the comment so it only claims that the master list and the day offsets load from the empty folder. I keep the folder-path assertion and both loader assertions. What the test should still pin down is that an empty folder gives an empty master list and empty day-offset data, rather than an exception.